Calling the camera shake again while a shake is still running makes the camera drift away from where it should be. The second call takes the already-jittered pose as its rest pose. When the shake ends, the camera should always return to its true starting pose.

Right now Shake always copies thisTransform.position and thisTransform.rotation into originPosition and originRotation before setting the intensity, decay and the shaking flag. Update keeps offsetting the transform from those origins and restores them once the intensity reaches zero or below. If Shake is called mid-shake, the transform already holds a jittered pose, so that pose gets recorded as the origin. Later frames jitter around the wrong centre, and the final restore snaps the camera to a displaced spot.

The fix is to record the origin only when shaking is false. A re-trigger then just refreshes shakeIntensity and shakeDecay. I'll keep overwriting the intensity with the new value rather than taking the larger of the two, since the task only speaks of the recorded pose. I'll update that comment to match. A test should start a shake, call Shake again while it runs, and check that the camera ends at the pose it had before the first shake.